This file no longer builds against the current SYRIVO.Service library. ConfigCollection is now a type rather than a namespace, so it cannot be imported with a plain using, and its Log_severity members now have different names, so Log_severity.Debug does not resolve. The workflow debug logging here has to compile again and keep logging at debug level.

Right now the file imports SYRIVO.Service.ConfigCollection as if it were a namespace and logs the GetWorkFlow entry (code 4371, "D.TabFromDandP_i") with Log_severity.Debug. In the updated library, ConfigCollection is a class and Log_severity is nested inside it. Its members are probably lowercase now, such as debug and info, and EXC and Error seem to give way to logic_Exception. That leaves both the using directive and the enum member broken.

The smallest fix is a using static on SYRIVO.Service.ConfigCollection. That brings the nested Log_severity into scope, so the short Tuple<int, string, string, Log_severity> form keeps working. Writing the fully qualified name on every call would also work, but it is noisy. The rest of the change is just Debug becoming debug, with the same code, source and message text. The same rename has already happened in the other changed files that call hlp.LOG, and any remaining references to the old names still need checking. There is no behaviour to test beyond the project building and this line still logging at debug severity.